The new-user route from Title to name entry (agree to the terms, New Game without the tutorial, first download) is written out step for step in two test files. It should live in one place. Then a change to that flow is fixed once, and the tests cannot drift apart.

Right now this test reaches name entry by calling TitleTests.Until itself. It waits for the terms-of-service button while pressing Title/startButton, clicks the agree toggle, then waits for the name decide button while pressing the agreement start button, firstInheritanceButton, the dialog's yes button and Next. TitleTests has the same three steps after its cache-clear case. Keeping two copies of a sequence that depends on many button paths is fragile. If a path is renamed or a dialog is added, one copy gets fixed and the other breaks.

I'll move the sequence into an internal TitleTests.ToNameEntry(GameRun) and call it from both places. Until can then go back to private, so other tests use the named route and not the raw helper. The assertions stay inside the helper and behaviour does not change. What the test pins down stays the same: name entry is reached, and then typing "Coach" and deciding leads on to Home.